In ClubMatchMemberSelect.OnCheckMember, the local that holds the current number of selected members is called `num`. It is used as a slot index, a cap check and a display number, so its purpose is unclear. Rename it so the method is easier to read and maintain, with no change in behavior.

OnCheckMember reads m_SelectedMembers.Count into a local called num. When a box is checked, num does three jobs. It is compared against m_Selected.Length to reject a pick when every slot is full. It is used with +1 to set the 1-based number shown on the list item. It is the index into m_Selected where the member data is stored and the slot's checkbox is ticked. A generic name hides that these are all the same quantity, the count taken before the new member is added. That fact is what makes it a valid next-slot index.

I am renaming it to selectedCount and changing nothing else. I am not splitting it into separate index and display variables, because one value really does serve all three uses. A second name would suggest the values can differ. The full-slot early return and the 1-based numbering stay as they are. This is a pure rename, so existing behavior tests should still pass: rejection at m_Selected.Length, the displayed index of count+1, and filling of slot m_Selected[count]. I still need to check the part of the method after the early return, in case it also refers to num.